In the Cell Map window, the cell info label is meant to show the selected cell's bottom elevation and depth, formatted in the display units of the bed elevation parameter. That lookup goes through a `Parameters` member that is now named `Bottom_Elevation` rather than `BELV`. Because of this, the form no longer builds against the renamed parameters, and it needs to resolve the parameter again so the info keeps showing.

`ShowCellInfo` gets the model parameter for bed elevation from the selected layer's model and uses it for two things. Its `DisplayUnits.AsPrefix()` supplies the unit prefix, and its `DisplayValue` formats both `m_cell.BELV` and `m_cell.Depth`. The key it passes is `Parameters.BELV`. That key has been renamed to `Parameters.Bottom_Elevation` elsewhere. The only fix needed here is to pass the new key. The cell property `m_cell.BELV` is a different identifier and stays as it is, so the message text and formatting do not change.

Other places that still use `Parameters.BELV` probably need the same rename, and I should search the project for them. A test should open the cell map on a small model, set `m_cell`, and trigger the refresh through `MoveCell(0, 0)`. It should then check that `lblCellInfo` contains "Bot EL" followed by the cell's BELV value. That confirms the parameter resolves and the label is filled in.